Several identifiers in the UWP controller app are misspelled or misleading, which makes the HID and UI code harder to read and search. The main page's method that shows a view tip is named as if it set a dead zone. The headset tab button is called a test button. The custom-config parameter in the HID command generator is spelled "cofig". Similar slips exist elsewhere, such as "adator", "Zore", "Foucs" and a doubled "check_check". These names should be corrected so they describe what the code does. Runtime behaviour must stay exactly the same.

In the HID response handler, a reply with `custom_header.cmd == 5` calls `Const.mainPage.setDeadZore(1)` and logs an error. On the main page, `setDeadZore(int i)` dispatches to the UI thread. Other call sites pass 2 or 3 depending on a status value. From those callers it reads as a tip or notification helper, not a dead-zone setter. A reader tracing an error path would be misled into thinking a stick setting changes. The name `showViewTip` matches what the method is probably for, since the page already holds a `ViewTip viewTip` field.

In `Generate_CustomDataCmd`, the parameter `cofig` is used throughout. That covers clamping `custom_config_data_len` to `buf.Length - 2 - SHBuffer.getLength<custom_header_t>()`, filling the header fields, copying from `custom_config_data_src` at `custom_config_data_offset`, and zeroing the length when the source is null. Renaming the parameter to `config` is local to the method, so the logic and byte layout stay identical. I keep the clamp condition, the memcpy offsets and the casts exactly as they are. `Custom_config` is probably a struct, so writes to the parameter don't reach the caller. That behaviour stays as it is; a rename is not the place to change it.

A pure rename is safer than rewording comments or restructuring. Every reference has to move together or the build breaks, so the compiler catches anything I miss. The public members need checking across the project:
- `setDeadZore` becomes `showViewTip`.
- `getHeasButton` becomes `getHeadsetButton`, so every caller of the old getter must be updated.
- `ultimate_wired_adator_info_record_t` becomes `ultimate_wired_adapter_info_record_t`, which affects its declaration and every `getLength` use.
- In the sticks page, `DeadZoreTextBlock` is a XAML-named element, so the XAML `x:Name` must change along with the code-behind.
- `getMainPageWidth` on the stick controls becomes `getPageWidth`, and the stick control class has to change with it.

I leave log strings such as "reserve:" untouched even where the local becomes `curIndex`, so debug output stays the same.

There is no behaviour to test beyond a clean build. The check that matters is a custom-config send producing the same header fields and payload bytes as before, with the length clamped at the same boundary. A `cmd == 5` response should still show tip 1 on the main page.